Plugin message handling crashes outside the import contexts. A many-of-many selection change in any context other than ImportRoster or ImportTest hits a null options object. An options Get whose container is not a PluginOptions fails on a hard cast. Both paths should fail gracefully: log the problem or skip the step, not throw. Separately, when setting a plugin settings field throws, the overall result should report failure rather than success.

The many-of-many handler calls options.SetManyOfManySelection right after a comment that admits options is null for any context other than ImportRoster or ImportTest. A message from another context therefore dereferences null. I'll check for null first, log an error that includes manyOfManyChangedMsg.Context, and return, because there is nothing to update. The Get branch of the options handler has a similar problem. After SendPluginOptions, it loops over the fields and casts optionsContainer to PluginOptions for every OneOfMany or ManyOfMany field, and a container of another type throws. I want SendPluginOptions itself to keep running for every container. So rather than guarding the whole branch, I'll do a single "as" conversion before the loop and only call HandleFieldChoicesChanged when the result is non-null. List fields in non-import contexts then simply don't get their choices refreshed. I'll rewrite the comment to match.

In the settings-apply loop, the generic catch logs the error but leaves valuesSet unchanged, so a field that fails still looks successful. Setting valuesSet to false there fixes that. I should check that nothing later resets it to true. Tests should cover three cases: a many-of-many message in a non-import context logs an error and doesn't throw; a Get with a non-PluginOptions container still sends the options and skips the choice callbacks; and a throwing setter yields a false result.